Callers that lay out or page through a label's text line by line have no way to ask where a line ends. Give the label a way to return the single line that starts at a given position, broken exactly as the label itself breaks plain text when it wraps to its maximum line width. It should also report where the next line begins, or that there are no more lines, so callers can walk the whole message and stay in step with what the label renders.

The label already wraps plain text inside MakeLetters using max_line_width, font and font_size, but that logic only builds glyphs. To let callers step through lines I'm adding a method that takes a ref start index and the message, and moves the index forward. I'm not reusing MakeLetters directly because it produces letters rather than substrings. Instead I repeat its rules: break at '\n', otherwise at the last space, otherwise just before the glyph that would overflow. Before measuring I make sure the glyphs exist in the texture, using FontManager's AppendChars and BuildTexture, so GetCharacterInfo can answer. Characters it can't measure are skipped.

There are some edge cases. A break only happens when i > start, so a single glyph wider than the line still moves forward and can't loop forever. A space at start doesn't count as a break point. When max_line_width is 0 or below, only newlines end a line. The newline and the space at a wrap are consumed, not returned. After the last line idx becomes -1. Tests should cover each break kind, the -1 at the end, and agreement with MakeLetters' line count.